The Setup panel's menu gives no way to reach a browser for the OLAP and SQL objects of BELMEVEL Analytics sites. Users who need to inspect those objects cannot get to them from Setup. Add an entry in the Setup group that opens that browser.

The Setup group is built by appending task elements from GetMenuTaskElement to setupGroupNode, in order: Global Variables, Analysis Objects and Templates. The group is then attached to panelSetupNode. Each call passes an id, a level string "2", a caption, a command or handler name, and a tooltip. There is no entry for browsing OLAP objects, so the simplest fix is one more call in the same style, placed after Templates and before the group is attached.

I use "OlapObjects" as the id and "OLAP Objects" as the caption. I point it at the handler name "Admin_OlapObjects", not a "Setup_"-prefixed name. I am inferring that a handler by that name already exists elsewhere and want to reuse it rather than add a duplicate. I still need to confirm that the name resolves to a real handler, because a wrong name would probably give a dead menu item. A test should check that the Setup group now has four tasks in the expected order and that the new one carries that handler name.